Some conditions in PlayerController are hard to read. Walk/run speed selection and the double-jump window use negated comparisons. Apex detection assigns inside an if and then sets the same flag again in both branches. Rewrite these more plainly, keeping movement and jumping behaviour exactly as it is, so future tuning is less error-prone.

Three spots read worse than they behave. The walk check is written as "not (lastInput + runAfter < Time.time)", and ApplyJumping gates the extra jump with "not (lastJump + 0.2f <= Time.time)". Flipping each negated comparison gives the direct form: ">=" for the walk check and ">" for the jump window. Equality must land on the same side as before. At exactly the boundary time the player still walks, and the double jump is still refused. In the gravity block, reachedApex is assigned inside the if condition, and then true or false is written again to match. That is the same as assigning the boolean expression once, so I collapse it to a single assignment.

Since behaviour must not change, a test should check the boundaries. At Time.time equal to lastInput + runAfter, moveSpeed should be walkSpeed. At lastJump + 0.2f, moveDirection.y should not become extraJumpHeight. reachedApex should be true only while falling, airborne and jumping. Nothing outside this class should need touching.